On the Specify Meter form, the electronics mounting box for both the M23 and M22 models will not accept typing. A remote electronics cable length has to be entered there, so users cannot record it. The box should take input but stay out of the Tab order.

The form setup marks txtM23ElectronicsMounting and txtM22ElectronicsMountingM22 as ReadOnly and also sets TabStop to False. The comment calls the box "shown but is read-only", but a remote cable length is supposed to be typed into that field. With ReadOnly set, the length cannot be entered at all. The fix is to stop setting ReadOnly and keep TabStop False, so Tab still skips the box while a click into it allows editing. I am not making the box a tab stop, because the intent to leave it out of keyboard traversal is clear. I am also not moving the length into a separate control, because other code probably already reads the length from this box, though that still needs a look.

Both model paths need the same treatment. The comments should say why the box is writable, so nobody puts ReadOnly back. I should also check whether anything else on the form sets ReadOnly on these boxes later, for example when the model changes. A test should open the form for M22 and for M23 and confirm that each mounting box is not ReadOnly, has TabStop False, and accepts typed text that reaches the stored value.